The second clipboard panel converts a pasted DeviceIndependentBitmap into an image with its own HBITMAP handling. If creating the BitmapSource throws, the GDI handle and the Bitmap are never released. The first clipboard panel and the screenshot code each have their own copy of the same conversion, and each keeps its own DeleteObject import. I want all three paths to share one conversion that releases GDI resources even when it fails, with no duplicate interop declarations. That way handles don't leak on bad clipboard data, and the paths can't drift apart.

Today, when the second panel finds DeviceIndependentBitmap on the clipboard, it builds a Bitmap with this file's CF_DIBV5ToBitmap, then calls GetHbitmap and CreateBitmapSourceFromHBitmap. Only after that does it call DeleteObject and Dispose, in straight-line code. Any exception from CreateBitmapSourceFromHBitmap leaves a GDI handle and a Bitmap behind. The first panel in the other file at least wraps the same steps in try/finally. Both still repeat the handle dance and declare DeleteObject themselves. PrtscUtil already has a ToBitmapSource that takes a Bitmap, calls GetHbitmap and wraps the work in a try, so the conversion logic already exists once.

Rather than add a try/finally here and keep a third copy, I'll make ToBitmapSource internal and call it from both clipboard paths. Each caller wraps its Bitmap in a using block, so it only owns the Bitmap and never sees the HBITMAP. Once no caller touches an HBITMAP, the DeleteObject imports in this class and in the first panel's class can go. For the DIB decoding I'll call ShortcutClipboard.CF_DIBV5ToBitmap, the same decoder the first panel uses, which probably resolves from the parent taldevo namespace. That keeps both panels decoding the same way, as the comment says. This file's own CF_DIBV5ToBitmap then needs a look to see whether anything else still calls it.

The edge case I worry about is pixel ownership in the DIB decoder. The Bitmap is built over a pointer into the pinned byte array, and the pin is freed before the method returns. Whatever comes back must already own its pixels before pinnedObject.Free runs, or else ToBitmapSource's GetHbitmap could read memory the GC has moved. Whichever decoder the panels use has to hold to that, and I need to check it rather than assume it. Stride is computed as bV5SizeImage / bV5Height, so a header with zero height still fails there, the same as before.

A test should paste a known 24bpp DIBV5 through the second panel and check the PNG it produces, pixel for pixel, after forcing a GC between decoding and conversion. A second test should feed a malformed DIB and check that the exception surfaces without leaking GDI objects, by comparing the process GDI handle count before and after.